The install form's closing buttons (save/print log, reboot, quit) have no test coverage. I want tests that check the saved log matches the on-screen messages and that the print preview carries the expected header and footer. They also need to check that reboot restarts at once and that answering No does nothing. The shared test helpers must let those tests inspect what was previewed.

Right now the `Dialogs` helper watches for a `PrintPreviewDialog`, closes it, and keeps the dialog itself in `Previews`. A test that wants to check the printed header and footer then has to go through a closed form to reach its `Document`. I'd rather capture `((PrintPreviewDialog)form).Document` before calling `Close()` and make `Previews` a `List<PrintDocument>`. A test can then assert the concrete document type, probably a `RichTextBoxDocument`, and read `Header` and `Footer` directly. That needs `System.Drawing.Printing` imported. Whether any existing test relies on `Previews` holding dialogs still needs a look.

The temp-folder setup currently runs `cp -a` on the whole stubs media directory so that it becomes the new folder, then creates `C:/MerlinInstallLogs` inside it. I want only `DotNet`, `SQLServerCE` and `setup.exe` copied, probably so nothing else in the stubs tree leaks into the working directory. With several sources, `cp` needs the destination to already exist. So the `Directory.CreateDirectory` call, which also creates the folder itself, has to move before the copy. The tests should confirm that the saved log at `C:/MerlinInstallLogs/MerlinInstallLog.txt` matches the `rtbsystemMessages` rich text box text, ignoring whitespace. They should also check that a single preview was captured with the right header and the footer's date and page text, and that reboot runs `shutdown -r -t 0`.